Tapping the spells button on the wizard tower's village gizmo does not take the player to the spell upgrade list. The upgrade request from that button probably covers spells and ultimates together, and that combination is treated like an unknown type, so it opens the village instead of the wizard tower location. A combined spell-and-ultimate request should open the entity upgrade screen at the wizard tower, just as spells alone or ultimates alone do. The existing wizard tower test should also cover pressing that button.

PlayerEntityService.Location maps an UpgradeType to a LocationType with an exact-value switch. Unit goes to Barracks, Spell to WizardTower and Building to Upgrade. Its summary says ultimate upgrades share the spell location and everything else opens the village. Because UpgradeType is used as flags, the value Spell | Ultimate matches none of the cases and falls through to the village branch. The wizard tower's spells button probably asks for exactly that combined value, which would explain why it lands in the wrong place.

The smallest fix is to add Spell | Ultimate as its own case next to Spell, so both return WizardTower, and to update the summary to say "alone or with spells". I could test the bits with HasFlag instead, but that would change how every other combination is routed, such as Unit | Spell. I'd rather not make that decision as part of this bug fix. Listing the one combination that actually occurs keeps the change narrow. Other combinations still open the village, as before.

The existing gizmo test stops after checking that the wizard tower's Content is active. Right now the wizard tower ButtonContent has only Content and no Button, so the test cannot click it. I'll give the "Spells" child a Button and use that same object as Content. Before invoking the click, the test needs a VillageOverlay with a camera. It also has to run one frame, because the gizmo joins its buttons in Start, a frame after it opens. The test then runs until the "EntityUpgrade" scene is showing, within 10 frames. It pulls the EntityUpgradePanelContext from the FSM stack and asserts that its Location is WizardTower, which covers the routing end to end.